When the printer service object loads its PrinterIO settings, the EndPrintOutputAssem value in the device XML is ignored. The output class assembly is always taken from TransmitOutputAssem. The configured EndPrintOutputAssem should actually be used, so the end-print output class loads from the assembly the configuration names.

In the configuration-reading method, m_strXmlOutputClassAssem is first set from PrinterIO/EndPrintOutputAssem. Next come the EndPrintAsyncThread class and its assembly. A trailing statement then reassigns m_strXmlOutputClassAssem from TransmitOutputAssem. That last write wins, so whatever EndPrintOutputAssem holds never reaches the code that loads the output class. A comment a few lines earlier, above the EndPrintAsyncThreadAssem read, even admits the overwrite. The same pattern probably exists in the other versioned printer namespaces and in the generic printer class, so those need the same correction.

One alternative is to keep the TransmitOutputAssem read but only apply it when EndPrintOutputAssem is empty. That would keep a silent fallback tied to a setting that belongs to a different feature. I'd rather drop the reassignment and its comment, so the field reflects its own key. The risk is configuration files that filled in only TransmitOutputAssem and relied on the overwrite. Those probably need EndPrintOutputAssem set, and that is worth checking. A test should configure different assemblies under the two keys and assert that m_strXmlOutputClassAssem equals the EndPrintOutputAssem value.